The geometry-parsing builder is inconsistent about what it calls the coordinate dimension. One posList helper uses `sRSDimension` and the point-splitting helper uses `sRSdimension`, so the same value is spelled two ways within a few lines. The public `GeometricPoints` constructor has the same awkward casing. I'd like these parameters to follow normal C# camelCase for the GML `srsDimension` term. That makes the code easier to read and search, and it should match the other naming cleanups going on in the builders. Parsing behaviour must not change at all.

Today `GetPointsFromPosList` takes an `int sRSDimension`. It looks for a `PosList` child and, if that has a `srsDimension` attribute, overwrites the parameter through `int.TryParse(..., out sRSDimension)`. A failed parse leaves 0, which makes the method skip the list. When the value is positive it calls `GetPoints`, whose parameter is spelled `sRSdimension` with a lowercase d. That parameter sets the loop stride, the inner per-axis loop bound, and the dimension stored on every `GeometricPoint` and on the resulting `GeometricPoints`. Nothing about the logic is wrong for this task. The problem is only that one concept carries two odd casings that match neither the GML attribute name nor C# parameter conventions.

I'll rename both to `srsDimension`, the camelCase form of the attribute the code reads. The alternative would be to keep the `SRS` acronym capitalised in the parameter. I'm rejecting it because the public property is already `SRSDimension`, and a parameter that differs from it only by a leading letter is exactly what makes this confusing. In the `GeometricPoints` constructor, `SRSDimension = srsDimension` reads clearly with the new name. The property itself stays as it is, since renaming public members is outside this cleanup. The XML doc `<param name>` entries have to change too, otherwise the documentation warnings go stale.

The one subtle spot is the `out` argument to `int.TryParse`. The renamed parameter still has to be the one passed by reference, so the attribute override and the zero-on-failure fallback keep working. Both helpers are private, so callers elsewhere are unaffected. The `GeometricPoints` constructor is public, though, and any caller that passes the argument by name (`sRSDimension:`) would stop compiling. I still need to search the project for that. Whether the methods throw on uneven token counts is unchanged, and this rename is not the place to address it.

Because this is purely a rename, the existing tests should pass untouched. To pin it down, I'd want tests that parse a posList with dimension 2 and with dimension 3 and check the resulting coordinates and the stored `SRSDimension`. I'd add one where the posList attribute overrides the passed dimension, and one where that attribute fails to parse and the result is null. Those cover every use of the renamed parameter.